The constants for the character's boost animations have misleading names. Motion 1 is the no-fuel boost and motion 5 ends the boost. Callback 4 loops motion 4, and callback 5 moves to motion 6. Yet the names speak of "god noon", "sleep", and "alpha remain", which makes the boost code hard to read and easy to misuse. They should be named for what they do.

The AppDefine constants keep their values: motion 1 (no-fuel boost), motion 4 (boost), motion 5 (boost end), and callback numbers 4 and 5. The comments already say what they mean, but the identifiers don't match. MCHARA_ANIME_GOD_NOON, MCHARA_ANIME_ACT_SLEEP, MCHARA_ANIME_CB_OBJ_ALPHA_REMAIN and MCHARA_ANIME_CB_WAIT_SLEEP describe nothing in the boost flow. MissionTouchBoostBtn uses them on press and release, and FinishAnimationCallBack in MissionCharacterSpriteStudioView uses them to pick the follow-up motion. I'll rename them after their comments: BOOST_NO_FUEL, BOOST_END, CB_BOOST_LOOP and CB_BOOST_END. This is better than adding aliases beside the old names, which would keep the confusion alive.

Every value stays the same, so behaviour must not shift. That is why I'm not touching the literal 6 in the callback, only the names. Every reference has to be updated, including any in other files that may use the old names; the compiler will flag leftovers. A test should confirm that press, no-fuel press and release still play motions 4, 1 and 5. It should also confirm that callbacks 4 and 5 still lead to infinite motion 4 and motion 6.